The UI helper class has picked up several names for the same operations, and our forms call them inconsistently. Wrapping a modal dialog, checking a text field against its column length, and formatting a money value each go by two or three different names depending on which file you read. The contact edit form alone mixes BeginModal/EndModal, PrepareDialog/RestoreDialog and FormSetup/FormPostClose, plus FormatMoney, FormatAmount and ValueToCurrencyString. I want each operation to have one name, used everywhere, so readers and future edits don't have to guess whether two calls do the same thing.

In this part of ContactEditForm, every modal dialog is bracketed the same way. The communication-history entry, the tax-area picker, the payments wizard and the payment edit form each get a UiHelper.BeginModal call before ShowDialog and an EndModal call after it. The tax ID box and the PayPal signature box validate through UiHelper.ValidateFieldLength. The amount box's Validating handler writes back through FormatMoney, and the distribution loop writes the applied column through FormatAmount. The other partial files of the same form do the same jobs under PrepareDialog/RestoreDialog, FormSetup/FormPostClose and ValueToCurrencyString. The product editor uses yet more names, such as AskQuestion and ValidateMaxLength.

Nothing here is functionally broken. The problem is that the helper grew synonyms, probably added one at a time by different callers, and nobody ever settled on one. So the question "do FormatMoney and FormatAmount really produce the same string?" has to be answered by reading UiHelper every time. Drift between the aliases is a real risk.

I'm choosing one name per operation and pointing every call site at it: one begin/end dialog pair, one length validator, one currency formatter. I could have kept the old names as thin forwarders to the new ones. That keeps the churn small, but it leaves the door open for someone to call the old name again or change one forwarder's behaviour. Once all callers in the project are moved, the aliases should go from UiHelper. The compiler then flags anything I missed.

The edge cases are in the bodies, not the names. Before folding FormatMoney and FormatAmount into the single currency formatter, I need to confirm all three take the same (double, bool) arguments and produce identical output. That includes rounding, currency symbol and negative handling. If they differ, the amount box or the applied column would silently start showing something else. The length validator is called with a string in the tax ID handler and with the sender object in the PayPal handler. The surviving name therefore needs both overloads, and both must still set e.Cancel the same way on overflow. The dialog pairs must stay strictly matched, begin before ShowDialog and end after it, whichever ShowDialog overload the site uses. Some sites pass this as owner and the history form does not, and I'm leaving that as it is.

The other ContactEditForm partial files and ProductEditorForm need the same treatment, along with whatever other forms still use the old names. The parse side has the same mess: ParseCurrency and StringToDouble are being tidied alongside. UiHelper itself then loses the duplicate members, which still needs a careful look for any remaining callers.

A test should pin down the currency formatter's output for a few representative amounts, including zero, a negative value and a value needing rounding, with both values of the flag. That way merging the formatters can't change displayed money. A second test should check that the length validator accepts text at the column's maximum length, rejects text over it and sets Cancel, for both the string and sender overloads.